The tender request sent to the PIN pad service carries only the XML-serialized fields. The service takes its request as JSON with a separate data block. It needs the operation type, the card source and the merchant-name variants, and these cannot be supplied today. Tender requests should be able to carry those values so the PIN pad gets them.

The tender request class is an XML DTO. Its properties such as SuppressUserInterfaceSpecified are marked XmlIgnore when they shouldn't reach the XML. The PIN pad service is reached through a facade that serializes the whole request object with JsonConvert and posts it. So whatever is public on the object goes into the JSON, and the object has nowhere to put the operation type, card source or merchant names.

I'm adding a nested data object marked XmlIgnore. That keeps the XML unchanged while Newtonsoft still writes it, matching the data shape of the new signature request and response classes. The members are lower-case to match the JSON keys. The property is get-only and initialized, so callers fill its fields without a null check. It is unclear whether Newtonsoft fills a get-only property on deserialize, which probably needs a look. A test should serialize a tender request to XML and check that no data element appears, then to JSON and check that the data keys appear with their values.